On the second boss stage, board tiles that the boss turns into switches stay as switches after the player loses and retries. Retrying should start the stage from its original board, with every switch back to an ordinary tile, so that a retry plays the same as a fresh attempt.

In BossStage2, once the match has run for a while (after "wait 11"), two tiles show the tileSwitch sprite. When the player loses and presses ResultsLose/Retry and then PreMatch/PlayButton, the board the stage rebuilds does not seem to match the starting one. The probable cause is that the switch conversion changes the stage's board data in place, or that the conversion state is not reset when the stage is re-entered. I still need to find where the boss applies the switch and where a retry rebuilds the board. The fix should apply the conversion to the running match's copy or clear it on retry, not add special undo logic in the retry path.

The test should compare the count of BossStage2/Board/Row lines before any switch appears with the count after the retry. It should also check that exactly two switches appear first, so that the scenario really triggers the conversion. Comparing the count of row lines, not just the count of switch sprites, catches a board left with a different number of row lines.